LevelCodeGenerator builds LevelCodes from a list of hblocks matched by index to lluSteps. Today an hblock that fails validation (null, no windows, or a step size in the wrong format for its type) is skipped entirely, while one with no combinations adds null. This means LevelCodes can end up shorter than hblocks, and callers cannot tell which level codes belong to which hblock. LevelCodes should always line up one-to-one with hblocks, with a null entry for any hblock that could not produce codes.

Right now the constructor walks hblocks by index. When an hblock is null or has no windows, or when its Size does not match the pattern for its type (corner, the "T" form, or plain digits), it records a message in Exceptions and continues. Nothing goes into LevelCodes for it. An hblock that passes validation but yields no combinations does add null. So the list's indices drift as soon as one hblock fails validation, and anything downstream that pairs LevelCodes[i] with hblocks[i] quietly gets the wrong pairing. The summary comment even warns about this.

The simplest fix that stays consistent with the existing no-combinations behaviour is to add null to LevelCodes at every early continue, right next to the Exceptions entry. Then every iteration appends exactly one element. I prefer this to having callers rebuild the mapping from Exceptions, which are plain message strings with no index. It also beats switching LevelCodes to a dictionary, which would change the public shape. I also update the summary so it describes the new guarantee. Callers that iterate LevelCodes probably assumed non-null entries only for failed blocks via the combination path. They still need a look to confirm they handle null, since nulls can now appear in more positions.

A test should pass a mix of hblocks: a null one, one with no windows, one with a badly formatted Size for each type, and a valid one. It should then assert that LevelCodes.Count equals hblocks.Count, that the failed positions are null, and that the valid hblock's codes sit at its own index.